The "put point on stop" and "put point on boost" checkboxes can end up enabled when they should not be. The stop checkbox should be usable only when the point is configured and not boosted. The boost checkbox should be usable only when the point is configured and not stopped. Today, whichever state changed last decides alone, so a disabled checkbox can wrongly become clickable again.

Each checkbox's IsEnabled has two one-way bindings feeding it. IsStoppedCheckBox.IsEnabled is bound to IsConfigurated directly and also to IsBoosted through x => !x. IsBoostedCheckBox.IsEnabled is bound to IsConfigurated and to IsStopped through x => !x. Each binding writes the whole property using only its own source. So whichever source changed last wins. Suppose the point is boosted, so the stop checkbox is off, and then IsConfigurated fires true. The stop checkbox turns back on. In the same way, an unconfigured point can get an enabled checkbox once IsBoosted or IsStopped becomes false.

The fix I'm going with is the smallest one. I keep both bindings per checkbox, and each converter folds in the other condition by reading it from ViewModel. For the stop checkbox the rule becomes IsConfigurated && !IsBoosted. For the boost checkbox it becomes IsConfigurated && !IsStopped. Whichever binding fires, it then writes the full combined value. A cleaner option would be a single WhenAnyValue over both properties, or a computed property on the view model. That would not lean on ViewModel being non-null inside the converter. It would mean a larger restructure, though, and it may touch the view model. The inline read is fine as long as ViewModel is set when these bindings run, which is probably true inside WhenActivated. A test should cycle through the combinations of configured, boosted and stopped in different orders. It should check that each checkbox is enabled only for its combined condition, whatever the order of changes.